OpRadioButton still resolves its dynamic-parameters types through the old Priteno.Common.Logic.DynamicParametersLanguage namespace and declares its customization contract as ComponentContracts.ICustomizable. Those names no longer match where the types now live under Optima. The control needs to compile against the Optima locations and keep exposing the same customization behaviour as the other Op controls.

OpRadioButton already sits in the Optima.Common.View.WinForms.Controls namespace, but it still pulls DynamicParametersLanguage in through a Priteno using. It also names its customization interface through the ComponentContracts alias. The sibling controls are being moved the same way: OpGroup and OpFlowLayoutPanel switch to Customization.ICustomizable, and OpDropDown now qualifies DynamicVariableValueType under Optima.Common.Logic.DynamicParametersLanguage. So the types have moved, and this file would fail to resolve them or would bind to a stale contract. I swap the using to the Optima namespace and refer to the interface as Customization.ICustomizable, matching the others.

I considered adding an alias such as ComponentContracts that points at the new location. I'm keeping the same spelling as OpGroup instead, so every control reads the same way. I should check that Customization resolves from inside Optima.Common.View.WinForms.Controls, probably as a parent-namespace lookup. The remaining Priteno usings, Infrastructure and Design.Editors, stay as they are for now. The check is simple: the project builds, and a customization pass still finds OpRadioButton as an ICustomizable.